In the work-notification method, each of the three stages (started, progressing, completed) copies its delegate's invocation list into a temporary array before looping over it. The array is used only once. This adds clutter to what is meant to be a clear teaching sample. The loops should read more directly, and behaviour should stay exactly the same.

Today each stage checks its delegate field for null. It then assigns the result of GetInvocationList() to a local tmpDelegates array, iterates that array, and casts each entry to WorkStarted, WorkProgressing or WorkCompleted before calling it. In the completed stage, each call's return value goes into tmpScore. The local array is never used again, so it is only an extra line per stage. In the completed block it also sits oddly above the comment about call order and exceptions. I want to put the GetInvocationList() call straight into the foreach header. It is still evaluated once, before the loop starts, so the snapshot is the same.

I keep the explicit per-target loop. Invoking the multicast delegate directly would keep only the last return value, and that is exactly what the existing comment warns against for the score. The null checks stay, because GetInvocationList() on a null field would throw. Nothing outside this method needs to change. A test should confirm that every listener still fires once, in the order it was combined, and that each completed listener's score is still printed.